The e-mail settings section still uses the old user-settings flag and resource-attribute forms that the rest of the service has moved away from. Its authorization check and attribute registration should match the current conventions used by the other settings and admin endpoints. This keeps the section building and behaving like its siblings, and access should still require the full Settings permission.

SectionEmail grants access when base.Authorized() passes and the user's Settings contain every bit of the Settings flag. Today it reads that flag from UserSettings.Settings, which comes from the old lapsui.languages and lapsui.objects namespaces. It also registers through DResourceAttr with the DResource.ResourceTypes.AjaxResource enum. Sibling resources are moving to LAPSDB.ActiveDirectory.User.UserSetting and to a numeric DResourceAttr form. Other Ajax resources use 1, 1 and the JSON endpoints use 2, 1, so the e-mail section should take 1, 1.

I'll keep the masked-equality check, (Settings & flag) == flag, rather than switching to HasFlag. The existing comment says partial bits are not enough, and this form states that plainly. The two usings go away because nothing here needs them any more. I still need to check that UserSetting has a Settings member with the same bit value. A test should pin down that a user holding the full Settings flag is authorized and a user holding only part of its bits is refused.